The main window of the IT6302 power supply tool cannot be used against a live instrument. Going online or offline does not lock or unlock the setup panels. Measured voltage and current never reach the meters or plots. The CV, CC, OV and OT lights stay dark. Turning the output on or off and clearing protection do not work, and the plot right-click menus (zoom, resume) do nothing. The window should poll the instrument steadily, show what it reads, and drop offline with a clear message when the link fails. This should work through the instrument driver library.

The form already has its pieces in place: the OnLine and OffLine buttons, the setup panels, the set-value knobs, the meter edits, the voltage and current plots with their popup menus, the status LEDs and the output switch. What it lacks is the code that drives them. Many designer hookups and callers, such as the click handlers and the thread and measurement fields, probably point at members the form does not yet have, so this all needs writing together. The instrument calls now go through a new static wrapper over the "IteVirtualLayer" library, where each call returns 1 on success and 0 on failure. I will rely on that contract throughout.

For online and offline I want one method that takes a bool and sets every affected control's Enabled from it. Only the opposite button is usable, and the setup panels, the load and save buttons and clear protection all follow the online state. The knob setup is similar. The knob ranges and their starting positions come straight from FcMaxMinValue, so both knobs stay inside the device's limits.

Measurement runs on a background thread rather than a WinForms timer. Driver reads can block, and blocking the UI thread would freeze the window. Each pass takes GlobalVariable.LockSession, reads MEAS:VOLT?, MEAS:CURR? and STAT:QUES?, and releases the lock in a finally block. The lock is an auto-reset event, so a missed Set would block every later waiter. The three reads chain with && so that the first failure stops the pass. On success the thread stores voltage, current, their product as power, and the status word in FcMeasureData. It then Invokes the UI update and sleeps 200 ms. The UI update fills the meters, appends points to both plots, and sets each LED from one status bit: CV is 1, CC is 2, OV is 4 and OT is 8. I name these bits as constants rather than leaving bare numbers.

The failure path is the subtle part. When a read fails, the worker clears FMeasureThread before it Invokes the error handler. The handler calls UnLinkDevice and then shows the CommunicationError text. If UnLinkDevice goes through CloseMeasureDataThread, it then finds no thread and does not abort the worker that is calling it. The thread simply returns afterwards. The UpdateMeterValue and UpdateCommnuicationError delegate types need a look to confirm they exist with matching signatures.

Output on and off share one SetOutputState method, so the lock handling is written only once. It writes the state under the lock, waits 50 ms, and then moves the switch. While the switch moves, FbFirstRun is held true so that the switch's change handler does not send the command a second time. I still need to check that the handler really honours that flag. Clear protection sends OUTP:PROT:CLE under the lock and reports CommunicationError if the call returns 0. updateSetValueThread lets a scan or program run move the voltage knob for iMode 0, the current knob for iMode 1, and both otherwise. The popup handlers just forward to each plot's Resume, ZoomIn, ZoomOut and ZoomBox. The GetLocaleInfo import probably serves the decimal-point setting, and it needs System.Runtime.InteropServices.

Tests should pin down several things. The status word should map each bit to its own LED. A failing read should leave the form offline with one message and no stale thread reference. Toggling output should send exactly one command. The knob range should match FcMaxMinValue. The online toggle should flip every listed control.